The main chat window always reopens when the plugin loads, even when I closed it before. Closing, toggling or focusing it updates the config's MainWindowOpen value, but nothing writes that to disk. After a reload or restart the closed window is open again. The window should come back the way I left it, open or closed, and that state should be saved when it changes.

Right now the MainWindow constructor sets IsOpen to true no matter what the config says. Three places already write MainWindowOpen: the focus-request path that opens a closed window, Toggle, and OnClose. None of them calls Plugin.Instance.SaveConfig, so the value stays in memory only. And even if it were saved, the constructor ignores it. The fix has two parts. The constructor reads Plugin.Config.MainWindowOpen, and each of those three places saves right after changing the flag. I save at the point of change rather than relying on a save at unload, because a crash or a reload that skips that save would otherwise lose the state.

Plugin.Config has to be loaded before MainWindow is built. The plugin constructor loads it early, so that probably holds, but it still needs a look. The saved-settings test should toggle the window shut, restart the host on the same directory, and assert that MainWindow.IsOpen is false. A brand-new config also needs checking: its default for MainWindowOpen decides whether first-time users see the window, so that default needs to be true.